The previous-period and previous-to-previous-period start and end dates are read from the workbook differently from the current-period dates. They use the cell's raw stored value rather than the displayed text. The same date cell can therefore parse or validate differently depending on which period it feeds. All period dates should be read the same way, as Excel displays them.

Today GlobalPreviousStartDate, GlobalPreviousEndDate, GlobalPreviousToPreviousStartDate and GlobalPreviousToPreviousEndDate call GlobalDate with false, and a comment says this means Value2 rather than displayed text. The companion routines in the project-side file do the same: they read Value2, while the current-period code reads Text. For a real date cell, Value2 is probably the serial number, so the string handed to TryParse and the length check is not the formatted date that the current-period path sees. Previous-period dates then fail or misparse where current ones succeed.

The fix is to pass true in all four methods so every period goes through the Text path. In the other file, the four Value2 reads switch to Text, and the comments describing the difference get rewritten. I keep the GlobalDate flag rather than removing it, because other callers may still use it, and that needs a look. A test should put the same formatted date into a current cell and a previous cell and confirm both parse to the same DateTime.